Three problems in the delimited-file import form. Removing a column definition asks for confirmation, but the dialog only offers OK, so the user cannot back out and the column is always deleted. The delimiter-type radio group gives every option except the first the same value, which makes the choices hard to tell apart and leaves the group's state unreliable. Typing a custom delimiter reloads the preview from inside the text box's own event, which can disrupt editing. The wanted result is a confirmation that can be cancelled, delimiter options that are each identifiable, and a custom delimiter entry that does not disturb typing.

In btnRemoveColDef_Click the code calls XtraMessageBox.Show with only the message text, UiText.DW(). That overload shows a box with a single OK button. So the comparison with DialogResult.OK is true whenever the box is closed normally, and the confirmation does nothing. I want the overload that also takes a caption and a MessageBoxButtons value. I'll use MessageBoxButtons.OKCancel with an empty caption, since I don't want to invent new UI text. The FocusedRowHandle check against int.MinValue stays as it is, so BorraColumna and CargaLimitada run only when the user confirms and a row is focused.

For the radio group radiogroupYesAUnoYNoASkip, the items are built with boolean values: true for the first and false for the other five. A RadioGroup finds its selected item by matching EditValue against the item values. With five items all set to false, choosing the second through sixth option produces the same EditValue, and mapping that value back lands on whichever false item comes first. I'll give the items distinct integer values 0 through 5 and set the initial EditValue to 0, which matches what true meant before, the first item. rdgDelimiterType_SelectedIndexChanged is wired to SelectedIndexChanged, so it probably reads the index rather than EditValue. Any other code that reads or sets EditValue as a bool would now get or need an int, and I need to check the rest of the form for that.

In the handler for the custom delimiter text box, the code checks that radiogroupYesAUnoYNoASkip_textBox1 has focus, then sets Delimitador and calls CargaLimitada synchronously. CargaLimitada reloads the preview, probably rebuilding the grid, while the editor is still inside its own change notification. That is a likely cause of lost focus or caret trouble during typing. Wrapping both statements in BeginInvoke with a MethodInvoker defers the work until the current event finishes. It also reads the Text value at that point. The Focused check still happens immediately, which keeps the original rule that only typing by the user triggers a reload. A simpler choice would be to wait for Leave or Validated, but the preview should keep updating as the user types, so deferring is the smaller change.

Tests should pin down three things. Cancel on the remove prompt must leave the column in place, and OK must remove it. Each delimiter option must be selectable and stay selected, with the form starting on the first one. Typing several characters into the custom delimiter box must keep focus and the caret, and the preview must reflect the final text.